When notification recipients come from a group, a value ending in ';' keeps the trailing semicolon. The by-id lookup strips it. The group path should strip it too, so both paths give the same clean recipient values and duplicates are caught consistently.

In GetNotificationListByGroupId I walk each user of the group. For every user whose GetUserSendFlag returns "1" for the current working-hours state, I read group.GetUserProperty(field) and add it to the ArrayList unless it is already there. The summary comment says openly that, unlike the by-id path, a trailing ';' is kept. That is the inconsistency. The same address can then reach the list twice, once with the semicolon and once without, because array.Contains compares exact strings. A consumer that joins or splits on ';' could also see empty entries.

The fix is to trim one trailing ';' from toAdd before the Contains check, so the de-duplication sees the normalized value. I remove only a single character, which mirrors the by-id comment's wording. I also update the summary so it describes the new behaviour. I should check that GetUserProperty never returns null, since EndsWith on null would throw; that probably needs a look. A test should confirm that "a@x;" from a group and "a@x" from an id end up as one entry.